When a test drives a game method by name through the reflective "call" path and that method throws, the failure comes back wrapped in a TargetInvocationException. This hides the real exception type and message in test output, so failures are hard to read and hard to assert on. The method's own exception should come through unchanged.

Right now the helper splits the target at the dot, looks up the type in the GpUiManager assembly, and finds the live component with FindObjectOfType. It gets the method by name and calls MethodInfo.Invoke(component, args), with each argument converted through Convert.ChangeType using the invariant culture. Reflection wraps whatever the invoked method throws in TargetInvocationException, so a test that expects a game-side exception sees only the wrapper.

I could catch TargetInvocationException and rethrow InnerException, but that loses the original stack trace unless I also bring in ExceptionDispatchInfo. The Invoke overload that takes BindingFlags.DoNotWrapExceptions avoids the wrapper outright, and I need System.Reflection for it. That flag probably needs a newer runtime, so the target framework still needs a look. Argument conversion failures happen before the call and are not affected. A test should call a method that throws and assert on the original exception type.